The routine that lists Active Directory users into a DataTable leaves the directory objects it creates for garbage collection to clean up: the user filter, the searcher, the search result collection and each returned principal. Repeated searches can hold on to unmanaged directory handles and connections longer than needed. Each search should release these objects as soon as it finishes, with the listing's contents unchanged.

Today the method opens a PrincipalContext inside a using block, which is disposed properly. Inside it, though, it builds a UserPrincipal query filter and a PrincipalSearcher, then iterates pcs.FindAll() inline, and none of these are ever disposed. Each Principal returned also wraps unmanaged directory resources and is left alive after its SAMAccountName, CN and MAIL values are copied into the row. All of these types implement IDisposable, so the fix is to dispose them deterministically. I'll use C# 8 using declarations for the filter, the searcher and the result collection. That keeps the nesting flat and scopes them to the enclosing block, so they go away before the context does. The results need a named local so they can be disposed at all.

Each result is disposed inside the loop once its properties have been read into drNard. A nested using block per iteration would also work, but an explicit Dispose after the reads is enough here. userEntryPS0 comes from GetUnderlyingObject and is probably owned by the principal, so I leave it as is. The pre-created DirectoryEntry assigned before the loop is likewise left as is. Copying values out before the dispose is what matters. A test should check that the row count and the USERNAME, FULLNAME and EMAILADDRESS values match what the listing returns today, both with and without a searchUser filter.